The replay statistics code in the model is cluttered with throwaway temporaries and redundant casts in the action-count and APM lambdas, which makes it harder to read and review. It should read cleanly with exactly the same results, matching the wider cleanup elsewhere in the project.

The total-actions property sums `s.actions.Count` across `timeslots`, but it goes through a block lambda that stores the count in a local and returns it. The APM property counts `isAPM` actions per slot and returns 0 when `playedTime` is null, has zero milliseconds, or there are no such actions. Otherwise it computes `pa * 1000 * 60 / playedTime?.TotalMilliseconds` through a double-cast temporary `tMap`. Neither temporary adds anything, so I collapse the first lambda to an expression and return the APM result directly.

I keep the early-return guard exactly as it is. The division still uses `playedTime?.TotalMilliseconds`, which is a nullable double, so the outer `(double)` cast must stay for the lambda to return a plain double. The guard already rules out null and zero, so nothing changes in behaviour. A test should check that action totals and APM values for a fixed replay stay the same. It should also check the zero-time and zero-APM-action cases, where the result is still 0.